When the IK chain length changes from the command line, for example "ik on 3", the rig bar's chain-length field keeps showing the old value. The new length also probably doesn't take effect in the same command that turns IK on. The bar and the IK state should agree at once.

The rig bar's sync handler copies brush radius and strength from the view into wRadNum and wStrNum. It sets rigBarSync around those copies so their change handlers stay quiet. It never touches ikLenNum, so the field goes stale whenever view.IKLen changes from somewhere other than the field. I'll add the IK length to that sync. I'll clamp it to 1..6 first, as the other two are clamped to their ranges, because setting a NumericUpDown outside its range throws.

In the "ik" command, view.SetIK runs before view.IKLen is updated from the third argument. SetIK probably builds or uses the chain from the current IKLen, so the requested length would only count later. I'll set IKLen first and then call SetIK. I still need to check that SetIK actually reads IKLen. A test should run "ik on 3" and check the reply ends with "catena 3", that ikLenNum shows 3, and that IK is active with that chain.